Only the main scene is built with DDGlobalInitAI. The level and test scenes get just a camera. When one of those scenes is the first one loaded, for example when a level is loaded as the root scene, the start-up work never runs and the Escape key does nothing. Every root scene should carry the same base objects as the main scene, so the game acts the same whichever scene it starts in. Opening one scene after another must not repeat the start-up work.

In this scene builder, BuildMain calls MakeCamera and then adds a DDGlobalInitAI node itself. BuildLevel and BuildTest call only MakeCamera. So the global init object exists only when the game goes through the main scene. A level loaded as a root scene, which the level tests do through DDLoadLevel.LoadRoot("level"), has no Escape handling and no start-up pass.

I don't want to copy the DDGlobalInitAI line into each builder. Instead I'll turn MakeCamera into MakeRootObjects, which creates the orthographic camera with DDCameraSizeRuntime and the DDGlobalInitAI node. All three builders will call it. That puts "what every root scene has" in one place and stops a future scene from missing it. BuildMain then goes straight on to MainAI and its canvas, so the object list of the main scene stays the same.

The risky case is going from main into level, or reloading a scene. Each root scene now brings its own DDGlobalInitAI, so the start-up part has to run only once per launch while the Escape handling works in every scene. I still need to check that DDGlobalInitAI really guards its start-up work that way. In BuildTest I'll also build each handler button directly as a node with Image and Button and attach the listener there, rather than through the Button helper. The button helpers are changing along with this, so I'd rather not depend on them here.

Tests should cover three things:
- Escape works in a level opened as the root scene.
- Start-up effects happen once after moving from main to level.
- The test scene's handler buttons still call their handlers.